The headless host's screen command prints text, bars, images and button states, but it cannot tell where a panel that slides in and out currently stands. So tests cannot check that a toast shows for a while and then leaves. Screen output should report moved panels' positions.

Right now Screen walks the transforms and collects a state list for each object: texts, bars, images, and for selectables the button, toggle or input state. A line is printed only when that list is non-empty. A panel that animates by moving its anchored position, like Canvas/Toast, leaves no trace of where it stands. So a test can confirm the toast's text but not that it slid into view, stayed, and slid back out. I want the position in the same per-path line, so tests keep using plain Contains checks against Screen.

I cast to RectTransform and add an "at (x, y)" entry only when anchoredPosition is not zero. That keeps the output for the many unmoved elements unchanged, so existing assertions should still hold. I format with InvariantCulture and one decimal, so the text is the same whatever the locale. The trade-off is that a panel resting exactly at zero shows nothing, which is fine for now. I also update the usage comment. The test should step time after the toast appears and pin it at (0.0, 20.0) while shown, then at (0.0, -200.0) once it has left.